On the MLS listings page, the filter dropdowns must show readable names, such as the property types "Moradia" and "Apartamento", instead of bare ids. Choosing one and pressing search must narrow the list to the matching unsold listings for the current master. This needs a test, so a regression in either part gets caught.

The MLS tests already render the List page and read the visible contract numbers through Shown(page). One existing test waits for a filtered result and checks the ClearFiltersButton count. Nothing yet checks that a lookup filter such as property type shows human names, or that picking one actually filters. I want a test that finds the select whose options include "Moradia" and confirms "Apartamento" is in the same dropdown. It then changes the value to Moradia's option value, clicks SearchButton, and waits for the list to settle.

I get the expected result from the store rather than hardcoding contract numbers, so seed changes don't break the test. The query takes listings with MasterId 1, not Sold, and PropertyTypeId 2, ordered by ContractDaysAgo then descending Id, which should match the page's sort. That assumes Moradia is type 2 in the seed data and that master 1 is the test user's master. Both still need a look. I find the select by its option text, not by position, so the test doesn't depend on the layout order of the filters.